The WebSocket server's replies use error-code names that no longer match the PdfSign SDK's ErrorCode enum. It answers with names such as NoError and OpenFileFailed. It should report the SDK's actual names, Success and FileOpenFail, so that clients can compare the ErrorCode string in a reply against the SDK's names directly. It also needs to build against the current libraries, including the logging that now lives in PDF_View_2.

Right now the MyWSServer message handler sets retParam.ErrorCode to ErrorCode.NoError.ToString() for GetVersion and GetSerial. When the input PDF of StartSign does not exist, it sets ErrorCode.OpenFileFailed. The reply's ErrorCode is meant to be a PdfSign.ErrorCode name, and the enum members are now Success and FileOpenFail, so I switch to those. I leave the JSON field as a string holding the enum name rather than adding a mapping layer. That keeps the wire format consistent with the SDK, and the App code already compares against ErrorCode.Success while the tests compare the reply against the name "Success".

Logger now comes from the PDF_View_2 namespace, and the file also imports PdfSign. Importing both could make a Logger name ambiguous, so I add a using alias that pins Logger to PDF_View_2.Logger. I still need to check the other branches of the handler for old enum names. A test should pin down that GetVersion answers "Success" and that a missing input file gives "FileOpenFail".